In the minifight code, the pet bonus branch casts the skill type to Addition and holds it in a one-letter local, s. That name says nothing about what it holds. The branch should read clearly, and its behaviour must not change.

The pet block fetches a PetInfo with GetPetInfo(mini_pet + 1) and casts pet.skillType straight to Addition. It stores the result in s and compares s against Attack, Defense, Life, Skill and AttSpeed. Each match adds pet.skillNum to the matching percentage: addAttPer, addDefPer, addLifePer, addSkillPer or addAttSpeedPer. The one-letter name hides that the value is the pet's bonus category. I'll rename it to addition, which matches the enum type and the add...Per fields it feeds.

I'm keeping the if/else-if chain as it is. A switch would also work, but it adds churn and nothing more. In GameManager there is also a check for the Life pet that compares skillType to the bare number 3. It should use (int)Addition.Life, so both places follow the same enum numbering. A test should fix the mapping: a pet of each skillType raises only its own percentage, and an unmatched value changes none of them.